In the manage-imports dialog, when the user agrees to drop an import's link to its designer setting, that designer setting is queued for deletion on the workbook straight away. If the user then backs out of the dialog without confirming, the deletion stays queued and the designer setting can still be removed later, even though the user abandoned the dialog. Deletions should be recorded only when the user leaves the dialog through one of its confirming actions (New, Edit or OK). Cancelling or closing the dialog in any other way should leave the workbook's list of pending deletions unchanged.

Right now, in the handler where the user confirms dropping the designer link, the code adds `objSelectedSSImportSetting.CreatedBySSDesignerSettingID` directly to `objSSWB.lstSSDesignerSettingsToBeDeleted` and then sets the import's ID to `Guid.Empty`. That writes to the workbook while the dialog is still open. Once the guid is in that list, nothing takes it back out if the user cancels. The dialog has three exits that count as a real decision: `bntNew` sets `ManageImportDialogResults.New`, the Edit button sets `Edit` and `DialogResult.OK`, and the OK handler sets `Ok`. Every other way out should not commit anything.

My plan is to keep a private list of guids on the form and add to it at the point where the link is dropped. A small helper then copies that list into `objSSWB.lstSSDesignerSettingsToBeDeleted` and clears it, and I call the helper just before `Close()` on each of the three confirming paths. I prefer this to removing the entries again in a cancel or FormClosing handler. Undoing is easier to get wrong, because the workbook list may already hold the same guid from an earlier session, and a blind remove could drop an entry that belongs there. Clearing the private list after the flush means a second call adds nothing twice.

The import's `CreatedBySSDesignerSettingID` is still cleared immediately, so on cancel that in-memory change may remain. Whether the caller throws away or reloads the setting on cancel still needs a look. I also need to check the Edit path, whose comment refers to queueing before clearing: it may write to the workbook list directly and should use the pending list too. Tests should cover two cases. First, drop the link and cancel: the workbook list is unchanged. Second, drop the link and press OK, New or Edit: the list gains that guid exactly once.